The prompt asking whether to import a legacy database is tied to the old MIRSPIRO 1.x setting. Its "do not ask again" choice no longer lines up with the import it offers, which is the legacy winspiroPRO archives. When the user picks import, the prompt should open the database info choice that lists those archives. The saved "do not ask again" answer should apply to the winspiroPRO legacy import.

This view model reads and writes `SettingKey.Ask_For_MIRSPIRO_1x_Database_Import`. The flag is stored inverted: `_doNotAskAgain` is the negation of the stored value, and the setter saves `!value`. The import command builds an `ImportDatabaseChoiceUserControl` from `DrataRa.Views`. It sets its DataContext to a new `ImportDbListViewModel`. Elsewhere the import choice is becoming a hub that lets the user pick between winspiroPRO and ValneviaSpiro 1.x. That hub's winspiroPRO branch opens `ImportDatabaseInfoChoiceUserControl` from `DrataRa.Views.Import` with an `ImportDbListViewModel`. So this prompt is really the winspiroPRO legacy prompt. It should use the matching key and go straight to that info-choice control rather than the hub.

I switch both the getter and the setter to `Ask_For_WinspiroPro_Legacy_Database_Import` and keep the inversion. I also point the using at `DrataRa.Views.Import` and construct the info-choice control. I keep the `ImportDbListViewModel` context as it is. One edge case is that answers saved under the old key won't carry over, so users may be asked once more. Whether to migrate them still needs a decision. I also need to check that nothing else still reads the old key or refers to the old control in `DrataRa.Views`. A test should check that toggling DoNotAskAgain stores the inverted value under the new key. It should also check that the command builds the info-choice control with an `ImportDbListViewModel` context.